This file, otherwise about the knowledge graph search types, also declares an `InvestigationSearchScope` enum in a separate namespace block that nothing appears to need. It should contain only the search types, so the codebase stops carrying an unused, misplaced type.

Right now the file opens the `ArcGIS.Desktop.Internal.KnowledgeGraph.Search` namespace, ends an enum there whose last member is `Query = 2`, and then opens a second namespace, `ArcGIS.Desktop.Internal.KnowledgeGraph`. That second block declares `InvestigationSearchScope` with `Entities = 0`, `Relationships = 1`, `Both = 2` and `Provenance = 3`. It uses a `LocalizedEnumTypeConverter` and `LocalizedCaption` tokens, and carries a comment that `Both` is its own option and not a bitwise combination. I believe the type is dead, so I am deleting the whole trailing block and leaving the search enum untouched.

I prefer deleting it outright over moving it to its own file or marking it obsolete, because nothing else in the code changes alongside it. Before I do, I still need to search the project for `InvestigationSearchScope`, including XAML, bindings, serialized settings and any reflection by type name, since the compiler will not catch those. The `Kgv_*` caption tokens may be shared with other enums, so I will leave the resource strings alone unless I confirm they are unused. The check that matters is that the solution still builds cleanly and no reference to the name remains.